Writing order details fails when the database's stored procedure does not declare a `@vch_chktext` parameter, as happens on older schemas. The call supplies that value unconditionally, so the write breaks. Order details should save correctly whether or not the procedure accepts the check text.

In ToOrderDetail I build the check text by calling Kernel.IssO2O.of_cyorderstr, log it, and always bind it to cmd2 as `@vch_chktext`. Other optional parameters, such as `@vch_dish_memo`, are already bound only when procNewParam contains their name. procNewParam is probably filled by checking which parameters the stored procedure actually declares. When a database's procedure lacks `@vch_chktext`, passing it anyway probably makes the call fail with an unexpected-parameter error, so the whole order detail is not written.

The fix is to bind `@vch_chktext` behind the same procNewParam.Contains check, which matches the existing pattern. I still compute and log the check text either way; that is cheap and keeps the log consistent. Tests should cover both cases: with the parameter present, the value is passed; with it absent, the insert succeeds without it.